The mana pipe tests need two setups that the logic tests already perform by hand: starting a new game with its start notifications dismissed so game time runs, and resuming the last saved game, then waiting until loading finishes. Today that code lives only inside the logic tests, so any other suite would have to copy it. It should be shared by every test suite.

The logic tests do both jobs themselves. Their StartGame helper creates a default game through NewGame.Create, presses accept on the notification panel up to 10 times while it is visible, runs one frame, and asserts that time is not paused. The save-and-load test runs the ResumeLastGame menu function and then loops over frames with a 1 ms sleep while GameManager.isLoading is true or less than 50 ms have passed, stopping at 5000 ms. The wait uses real time because loading waits on real time. The new mana tests, including one that saves pipe items in transit and resumes, need exactly these steps.

I'm moving both routines into a static InGame class beside NewGame, next to the frame helpers. The logic tests will call InGame.Start and InGame.ResumeLastGame. The loop bounds stay the same. I'm leaving the TimeManager.isPaused assertion out of the shared helper, because an assertion belongs in a test, not in setup code. The existing logic tests should pass unchanged, and the mana save test checks that resuming really replaces the buildings.